Many data-access methods in eStockApp_BLL.Dal build an en-US TextInfo object that nothing ever reads. This adds clutter and needless per-call allocations, and it triggers unused-variable warnings. Each method should drop it, and each file should drop its now-unneeded System.Globalization import.

In this file, two methods set up a connection through clsUtilities and a msg string. Each then constructs a TextInfo named myTI from a new CultureInfo("en-US", false) before entering its try block. As far as I can tell, myTI is never used for title-casing or anything else in those methods, and a few sibling classes already carry comments saying so. So the variable is dead code: it costs a CultureInfo allocation on every call and misleads readers into thinking casing happens. I remove the declaration and no longer need the System.Globalization using. I'd still search each file for any other Globalization type before dropping the import, or the build breaks.

The same pattern repeats across many Dal classes under different names: myTI, ti, textInfo, txtinfo. I apply the same cleanup in each one. Behaviour shouldn't change, so a clean build with no new errors is the main check, along with the existing insert/update paths returning the same msg values.